The Initialize-* model cmdlets, including Initialize-DeploymentInstallVcsaEmbeddedSpec, take their verb from the wrong PowerShell verb group. The build should compile, and every such cmdlet should register under the standard approved Initialize verb. Their names and aliases must stay exactly as users know them.

The Cmdlet attribute on InitializeVcenterDeploymentInstallVcsaEmbeddedSpec uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group. The standard VerbsCommon class has no such member, so this reference probably fails to compile. If it does resolve to something, it is not the approved constant. The same pattern runs through the other Initialize cmdlets in this namespace, such as the EsxHosts, ContentTypeOvf, Vcha and Vapi StdDynamicID builders. I need to sweep every Cmdlet attribute in the module, not just this one file.

I could write the literal string "Initialize" instead. Using VerbsData.Initialize keeps the approved-verb constant and matches how the other verbs are referenced. Its value is the same verb text, so the cmdlet name stays Initialize-DeploymentInstallVcsaEmbeddedSpec. The Alias attribute, the OutputType and ConfirmImpact.None are left alone. A test should check that the module builds and imports without unapproved-verb warnings. It should also check that both the cmdlet name and its Initialize-VcenterDeploymentInstallVcsaEmbeddedSpec alias resolve.